The ConvEHPA import misbehaves. The purged-import log goes to a file whose name is just "txt" in the workspace. The generated ConvEHPA file is named "InpHadConvEHPAA.csv" with a doubled A. Stale and duplicated errors pile up between imports. All of this should be corrected.

Two path constants are wrong. ficLogEpure is built as RepAppli.Wks + "txt", which gives a file literally called "txt" in the workspace. I'll name it convEhpaImportEpure.log, after the import it records. nomFicConvEhpaGenere is "InpHadConvEHPAA.csv" with a stray trailing A. I'll use "InpHadConvEHPA.csv". Whatever reads or transmits that file probably expects the single-A name, but any place that repeats the literal still needs a look.

The same import has related faults in the EHPA code. It empties ehpa_convention_2017 just before the two fixup updates, so those updates have no rows to act on. I'll drop that delete. ERREURS is never cleared at the start of an import, so old errors remain. An invalid FINESS that appears on several rows is copied into ERREURS once per occurrence. A set of identifiers already seen lets each one be copied only once. The test should seed ehpa_convention_2017 and check the adjusted ehpad and montant values. It should also check that ERREURS holds only the invalid FINESS, once.